Serializing a PB_DPMSG writes the protobuf body with whatever nPackSize the message held beforehand, then sets nPackSize afterwards. The body therefore disagrees with the header and the real packet length, and serializing the same message twice gives different bytes. The body's size should match, and output should be repeatable.

Today Serialize runs the protobuf serializer first and only then sets nPackSize to the body length plus GetHeaderLen(). nPackSize is itself a field in the body, so the body carries the old value, often the default. A receiver reading nPackSize from the body sees the wrong size. A second Serialize call also encodes the updated value, which can change the body's length and bytes. Re-serializing once is not enough: a larger nPackSize can take more varint bytes, which moves the total again. So I loop: remember the size used, clear the stream, serialize, recompute, and repeat until the result equals the size that was encoded. The growth is tiny, so it should settle after a pass or two.

The test should serialize the message before building a reference body. It then checks that the bytes after the 128-byte header equal a fresh serialization of the now-updated message. It also checks that the first four bytes are the length in reversed byte order, that a second Serialize call returns identical bytes, and that the deserialized nPackSize equals the block length.